The file browser has two faults. If a folder can't be listed and the working directory can't be listed either, the fallback recurses without end. Drawing the browser before it has been shown also reports a cancel to the callback. Unreadable folders should leave an empty list, and an unshown browser should report nothing.

When listing fails in `_updateCurrentPath`, the catch calls `_updateCurrentPath` again with the working directory. If that listing also throws, it lands in the same catch with the same directory and never stops. I compare the working directory's `FullName` with `newPath.FullName`. If they differ, I recurse once. If they match, the working directory is the one that just failed, so I set `_currentEntities` to an empty list. This bounds the recursion at one step. Comparing full names could miss differences in case or trailing separators, so that probably needs a check.

In Draw, `open` starts as `ImGui.IsPopupOpen(_modalId)`. That makes it false whenever the modal isn't open, and the later handling then reads the false value as a title-bar close and reports cancel. Starting `open` at true means only `BeginPopupModal` can clear it. The test should draw a browser that was never shown and assert the callback runs zero times.